The RF I/O board's source-path and receive-path register classes are near-identical copies. Each sets up its register array and bit fields, wraps the control register and its read-back, refreshes on re-initialisation and applies the control register in the same way. They differ only in the control bit-field enum and in which fields are 5-bit attenuators. Any fix or extension to this register handling has to be made twice and can drift. I want one shared implementation for both paths. Callers must keep the same class names, the same strongly typed `Control` and `ControlShadow` fields, and the same register and bit-field layout as today.

Today `RFIO_SrcReg` and `RFIO_RcvReg` each derive directly from `CommonRegClient`, and each carries a full copy of the same logic. The constructor builds the plug-in register array from `RfioRegDefs.ControlDefs(typeof(...))` and then calls `UpdateBitField`. On first use, `UpdateBitField` creates the bit fields for register indices 0 and 1 through `RfioRegDefs.ControlBitFields`, then wraps `RfioReg.RfioControl` and `RfioReg.RfioControlShadow` in `Reg32T<...>`; on later calls it only calls `RefreshPlugInRegs`. In the receive class, `ApplyPlugInRegs` applies `Control`, and `FinishConstruction` and `ApplyCarrierRegs` are empty. The source class probably has the same overrides; I'll confirm while moving them.

The two copies differ in exactly two ways: the enum type (`RfioSrcControlBF` versus `RfioRcvControlBF`) and the attenuator field list passed to `ControlBitFields`. Source passes `ATT5` and `ATT6`; receive passes `ATT7`. So the duplication has no real cause beyond those two parameters.

I'll make an abstract generic base, `RfioPathReg<TControl>`, constrained to `struct` so the enum types fit. The enum becomes the type parameter, and the attenuator indices arrive as a `params int[]` on a protected constructor. A non-generic base that takes a `Type` argument would also remove the duplication. It would lose the typed `Reg32T<TControl>` fields, though, and every caller that reads `Control` or `ControlShadow` with enum field names would have to change. The generic base keeps those fields' static types exactly as they are: `Reg32T<RfioSrcControlBF>` for source and `Reg32T<RfioRcvControlBF>` for receive. The two concrete classes keep their names and their internal constructor signatures, so construction sites should not need touching. Each shrinks to a constructor that forwards its enum's attenuator fields.

The main ordering hazard is that the base constructor calls `UpdateBitField`, and `UpdateBitField` now reads the stored attenuator array. The array must therefore be assigned in the constructor body before that call. Since it is passed as a constructor argument rather than read from a virtual member of the subclass, nothing depends on a subclass being initialised first. `ControlBitFields` used to receive the indices as separate ints. Now it gets an array, which only works if its last parameter is `params int[]`; that is probably the case but I need to check. A path with no attenuators would pass an empty array, and I'd expect `ControlBitFields` to handle that, though none exists yet. `count` still comes from the enum's name count, now through `typeof(TControl)`, so it is unchanged.

Beyond the two register classes, anything that calls `UpdateBitField` or checks for one of these concrete types should keep working, because the member is inherited and the class names remain. I still want to search for any reflection or type checks against `CommonRegClient` subclasses that might care about the extra level of inheritance. I'll move the doc comments so the source class keeps its summary and the base describes the path register in general.

A test should pin down that each path still produces the same layout. For source, `ATT5` and `ATT6` are 5-bit fields on both control and shadow; for receive, `ATT7` is. The other fields should keep their previous widths and positions. Applying plug-in registers should still write `Control` through the driver, respecting `bForceApply`. A second `UpdateBitField` call should refresh the registers rather than recreate them. Comparing the generated bit-field definitions before and after the refactor would catch any accidental drift.